During a World Challenge match the running strike total is not counted properly: a 262 game should leave the stored TotalStrikes at nine strikes, but it does not. Strike and spare totals should accumulate reliably across frames within a session. Separately, a turkey bowled in a room that is not room 1, 2 or 3 should not mark Room 1's turkey achievement as earned.

Right now Achevememt reloads totalSpares and totalStrikes from PlayerPrefs every time it runs, then clears spareCounted and strikeCounted. Start only reads TotalStrikes into previousStrikes. So the in-memory totals are re-seeded from storage on each call. Any increment made since the last save is probably wiped, and strikes go uncounted. strikeCounted is also only cleared inside Achevememt. If ScoreCounting runs first with the flag still true from an earlier frame, it probably skips a strike. My fix is to read both totals once in Start, seeding totalStrikes and previousStrikes from the same value. Achevememt then stops re-reading them, and ScoreCounting clears strikeCounted at its start so every frame gets a fresh chance to count. I still need to check that the totals are written back to PlayerPrefs wherever they are incremented, because the test reads the stored value.

The turkey block's last branch is an else if that checks only the TurkeyRoom1 flag, so it sets TurkeyRoom1 whenever the room is not 2 or 3, or when those rooms already have the flag. A turkey in another mode, or a repeat turkey in room 2, wrongly unlocks Room 1. I will require room == 1 on that branch. The World Challenge test already checks the score 262 and Achievement7. It should also check that TotalStrikes ends up at 9, so the strike counting stays pinned down.